The sell-multiple-assets dialog still uses the old names: the module name `SellMultipleAssetsWindow` on its quote subscriptions, and the `LogSource.GUI` source for its error log. Both enums now have new member names. This dialog should use them, so its quote subscriptions and its log entries are attributed the same way as the rest of the terminal.

In its constructor, the view model builds a `ModuleQuoteSubscribeRequest` with `ModuleName` set to `ModuleNameEnum.SellMultipleAssetsWindow`. The comment there says this is so the dialog's subscriptions are attributed to the same module. In the close-event catch block, it logs through `LogSource.GUI`. Other view models and views across the terminal are moving from `LogSource.GUI` to `LogSource.UI` in the same sweep. The module enum probably now names this screen `SellMultipleAssetsDialog`. If so, the old member names would no longer compile, or would point at a retired value.

The fix is a straight rename at both sites. The constructor arguments (`this, 1, false, 1`), the format string and the logging level stay as they are. I still need to check that nothing else keys on the module name. That includes other subscription requests from this dialog, the unsubscribe path, and any persisted settings or lookups by module. Any test should confirm that the subscribe request carries `SellMultipleAssetsDialog`, and that a close-time exception is logged under `LogSource.UI`.